The mail-body helper that builds user-info, forgot-password and admin-key blocks works, but it is hard to read and easy to break. Some mail types are matched by comparing their names as text, so a renamed or mistyped member would silently stop matching. A private helper has "Passport" where it means "Password", and some variables are named for the wrong thing, like an admin login key called a password or a mail-format table named as a password check. I want this cleaned up so the compiler catches such mistakes and names describe what they hold, with every generated mail unchanged.

Today `GetMailBody` picks a block by mixing two styles of test. For most cases it compares `MailType` against `MailBodyType` members directly. For `UserInfo`, `LoginForgotPassword` and `AdminKeyPassword` it calls `MailType.ToString()` and compares against a string literal. The routing is: user-info-like types go to `GetUserInfo`, forgot-password types go to `GetForgotPassportDetails`, and the admin key type goes to `GetAdminKeyDetails`. Each of these ends in `GetDetails` with type "0", "1" or "2", which calls the `[dbo].[MailDetails_Select]` procedure.

The string comparisons are the weak point. If someone renames one of those enum members, the code still compiles but the branch stops firing, and the mail comes out without its block. I'll compare against the enum members directly, the same way the neighbouring conditions already do. Then a rename either follows through or fails to build. This only compiles if `MailBodyType` really has members named `UserInfo`, `LoginForgotPassword` and `AdminKeyPassword`. The string tests suggest it does, but I'll confirm in the enum's definition. One subtle difference needs a look. If two members share an underlying value, `ToString()` returns only one of their names, so the old text test and the new value test could disagree for the aliased member. Undefined values matched nothing before and match nothing now.

The naming fixes are local. `GetForgotPassportDetails` is private, so renaming it to the Password spelling only touches its one call site in `GetMailBody`. I'll still search the project in case anything refers to it by name as a string. In `GetAdminKeyDetails`, the value read from `Admin_Login.loginkey` is stored in a variable called `Password`. I'll call it `LoginKey` so it is not confused with the user password in the forgot-password path. It is still passed through `DecryptPwd` into the `@Password` parameter exactly as before. In `GetMailFormat`, the table holding `MainBGColor` from `Mail_Format_Details` is named `dtCheckIsPWDVerified`, which has nothing to do with what it holds. I'll name it after the mail-format query.

Several methods assign a result to a temporary and return it on the next line: the style-details lookup, `GetUserInfo`, `GetDetails`, and the two detail helpers, sometimes with trailing whitespace. I'll return the expressions directly. `GetMailFormat` also ends with `OutPut.ToString()` on something that is already a string, so returning `OutPut` is the same. None of this changes which procedure or query runs, the parameters, or the order of calls.

I'm deliberately not restructuring the if/else chain into a switch or touching the SQL text. A switch would read better, but it would reorder cases and invite scope creep in a change that should be purely behaviour-preserving. The stored procedures and inline queries stay exactly as they are.

A test should pin the routing. For each `MailBodyType` value, including `UserInfo`, `LoginForgotPassword`, `AdminKeyPassword`, `OnlyUserPassword` and one that hits no branch, `GetMailBody` should request the same detail type ("0", "1", "2" or none) as before. That is easiest to check by faking `ConDataAccess` if it can be substituted. `GetMailFormat` should return identical markup for the same body and background colour.